The profile-loading and achievement code in DataCenter uses placeholder-style local names such as text, textAsset, sqliteDataReader, sqliteDataReader2, ordinal, ordinal2, ordinal3, list and @int. Some are actively misleading: ordinal2 holds a player id, not a column ordinal. Anyone reading or reviewing the startup, profile-load, achievement-save or rate-us code has to stop and work out what each variable holds. I'd like these locals to have names that say what they hold, so the code reads plainly and later edits are less error-prone. Behaviour must stay exactly the same.

Today Awake builds the path to profile.db under Application.persistentDataPath and stores it in a local called text. It logs that path, copies the bundled Database/profile TextAsset there only if the file is missing, and opens ProfileDatabase with "Data Source=" plus the path. The profile-load method reads object_unlock rows through a reader named sqliteDataReader and switches on the type column cast to UnlockType. For Player and Gun it reads eid into locals called ordinal2 and ordinal. It then reads achievement rows through sqliteDataReader2, putting aid into ordinal3. UpdateAchievement gathers counts into list. The rate-us check stores PlayerPrefs.GetInt(KEY_ALLOW_RATE_US) in @int and compares it to 0.

The trouble is purely about naming. "ordinal" suggests a column index, the sort of value GetOrdinal returns. But these variables hold GetInt32 of the eid or aid column, which are entity and achievement ids used to index playerInfoArray, gunInfoArray and achievementArray. Those generic names hide that. The @int local also needs an escaped keyword just to exist and holds a value that is read only once.

I plan a rename only. The path becomes profilePath and the asset becomes bundledDatabase. The two readers become unlockReader and achievementReader. The ids become playerId, gunId and achievementId, and list becomes counts. For the rate-us check I'll drop the local and compare the GetInt call to 0 directly. That still calls GetInt exactly once and keeps the same branch, so nothing observable changes. I also thought about larger cleanups the code invites, such as pulling the repeated GetOrdinal lookups out of the loops or sharing one helper between the Player and Gun cases. I'm keeping this pass to names on purpose, so that it stays easy to check for sameness; structural changes can be a separate piece of work.

Edge cases are about scope and collisions. Each case body sits in its own braces, so playerId and gunId do not clash. Both readers stay inside their using blocks, so they are still disposed. The switch still has no default, so unknown types are skipped as the comment says. The existing comments need no change: "the bundled database is copied only on first run" and "sends counts in array order" still hold. I must make sure no new name shadows a field on DataCenter. gameData, currentProfile and profileDbAccess are fields, and I should check the rest of the class for anything called counts or profilePath before settling on those names.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The QuoteSqlValue calls, the table names, the column names "type", "eid", "aid" and "count", and the arguments to TransactionUpdateInto all stay the same. Still, I'll search the project to be sure nothing reflects over these names.

Since behaviour must not change, a test should pin down what happens now. On a fresh persistent path, Awake creates profile.db from the bundled asset, and on a second run it leaves an existing file alone. Loading a profile with object_unlock rows of the Player and Gun types sets the matching unlock flags, and other types are ignored. Achievement counts load into the matching array slots. UpdateAchievement writes counts in array order. When KEY_ALLOW_RATE_US is stored as 0, allowRateusPopup ends up false and the method returns early.